When the app is started with --profile naming a saved profile whose wallet folder does not exist yet, because that profile's wallet was never created, it currently goes ahead with that profile. It should treat that case like an unknown profile name and open the profile picker, so the user can create or choose a wallet.

Right now startup looks for "--profile" in args. If a value follows it, the code picks the first entry from WalletProfile.Load() whose Name matches that value. When a value is given, only a name that matches nothing leaves profile null, and a null profile is what makes the picker open. A profile can be saved before its wallet exists, though, and then its WalletPath folder is missing. Launching straight into such a profile, for example from a startup shortcut carrying --profile, probably fails or gives a confusing state later. I will make this case take the same path as an unknown name.

The simplest fix keeps the null-means-picker rule. I add Directory.Exists(p.WalletPath) to the FirstOrDefault predicate, which needs a System.IO import, and update the comment to match. I am not adding a separate error dialog, because the picker is already the recovery path. If two profiles shared a name, this would now select the first one that has a folder. A test should check that a matching name with no folder gives a null profile, that a matching name with an existing folder still loads that profile, and that an unknown name still gives null.